The LED brightness test that plugs in fake pedals and a fake wheelbase is flaky. It waits for the selector to show both the wheelbase and pedal toggles, then drives the panels and the pedal brightness slider. The two devices can show up in any order, and the selector only counts the devices that have LEDs when its panel opens. So the test can act before both devices are fully known, and it fails depending on timing. The test should pass reliably whichever device connects first, with no change to product behaviour.

Today the test runs inside Run with a FakePedals and a FakeWheelbase. Its first wait is for the ToggleWheelbase and TogglePedal handlers to become active. It then flips those toggles, checks that PanelWheelbase and PanelPedal alternate, opens the brightness view, and checks that the slider scales the pedal LEDs. The trouble is that the toggles being active is the wrong signal. As the existing comment says, each master shows its own panel as it takes its device. The selector also decides which devices have LEDs at the moment its panel opens. If one device connects after that, the count is stale, and the brightness entries or the panel switching do not match what the test expects.

I want the test to wait on the real condition instead: both masters have taken their device, and both devices report LEDs. GlobalDeviceManager raises MediatorDeviceChangedEvent with a device identifier and an event type. I'll subscribe a handler that writes into a ConcurrentDictionary keyed by SimDeviceType. Each entry is true when the event type is Added and false otherwise, so a device that is added and then removed does not count as taken. I use a concurrent dictionary because the event may fire off the test thread. On top of the event I also check WheelbaseDataMediator.GetCurrentSimSportsWheelbase().HasLEDs() and MediatorPedalsMaster.CurrentPedal.HasLEDs(). Those confirm the masters' view is settled, not just that the event fired.

Once both are known, I make the selector recount. I'll open another LED mediator view, ButtonledMediatorBrightness, and then return to ButtonledMediatorBase, with an Engine.Step call after each. Going back through the base panel should rebuild the device list with both devices. After that the rest of the test stays as it is: the toggle and panel assertions, the brightness entries for PEDALS and WHEELBASE showing while HANDBRAKE and STEERINGWHEEL_BUTTONS stay hidden, and the slider check at 1 and then 0.5.

I considered a plain longer wait or extra steps on the toggle condition. That only hides the race. I also considered changing the selector so it refreshes live when devices change. That would change product behaviour, and this task is scoped to the test, so reopening the panel is the least intrusive way to get a fresh count.

The subscription is static and global, so it has to be removed in a finally block. Otherwise it leaks into later tests and keeps writing into a dictionary nobody reads. I subscribe before Run so no Added event can fire before the handler is attached, since the devices are only handed in through Run. A device can also arrive in either order, and the dictionary check does not care about order. HasLEDs is only called after the dictionary shows both devices taken. I still need to confirm that CurrentPedal and the current wheelbase are non-null at that point, and that the short-circuit order guards against a null.

The test should then pin down the following: with both LED devices connected in any order, selecting each one shows only its own panel, and the brightness view lists exactly the pedal and wheelbase entries. It should also confirm that halving the pedal slider scales every pedal LED by the reported BrightnessLeds factor.